Two problems in character management. The X and C debug keys, which lock and unlock every MOB enemy, work in every build, so players can trigger them. Radius detection also counts height difference, so a character three units away on the ground but higher up is missed.

In the update loop, the "Console Test" region checks only Input.GetKeyDown for X and C. It then calls EnemyLockAll or EnemyUnlockAll with no regard to the kind of build, so a shipped player build still responds to them. The project already has KSystemUI.ins.isConsoleBuild, so I gate both key checks on that flag. I prefer it to wrapping the region in a preprocessor symbol because it follows the existing runtime notion of a console build. I put the flag first in each condition, which also skips the input poll on other builds.

The radius loop sets b to character.transform.position and compares Vector3.Distance(a, b) against Radius. That is a full 3D distance, so vertical separation from jumping or slopes pushes targets out of range. I zero b.y before the comparison. I still need to check that a is flattened the same way earlier in the method; otherwise the height of the self character would leak back in. A test should place a character 3 units across and 3 units up from self at the origin, call DetectRadiusActionFST with a radius of 4, and assert exactly one hit. In full 3D that distance is about 4.24, which is past the radius, so the test would fail without the flattening.